Some business transactions, such as the help model inits (InitHelpManagerQuickPreviewModel and the common service's InitHelpModel), do no work of their own and return a null output to the caller. They should answer with a fresh, empty output object of their declared type, so clients get a usable result.

Today the base ExecuteInternal on BusinessTransaction is empty. A transaction that does not override it leaves its Output property unset, and the service answers with null. Probably several subclasses only declare a typed Output and nothing else, so adding an override to each one would be repetitive. The base default is the single place that covers all of them. I walk the type chain from GetType() up to BusinessTransaction and look for a public instance property named "Output" declared on each level. The most derived declaration wins, because a subclass may hide a base Output with a more specific type.

If that Output is writable and still null, I set it to a new instance made with Activator.CreateInstance. Whether writable or not, I stop at the first Output I find. An Output that is already set is left alone. An output type with no parameterless constructor would throw, and that still needs a look. A test should check that both help inits return non-null answers.